In the description-normalisation code of XmlOnboardingService, the local holding the padded "MM/yyyy" form of the competência is named `mercadoria` ("merchandise"). That name says nothing about what it holds and misleads readers. It should get a name that matches its content, with behaviour left exactly as it is.

The method trims the description and collapses whitespace with EspacosRegex. When a competência is present, it formats it as "MM/yyyy" with the invariant culture and replaces every ordinal occurrence of that text with "{COMPETENCIA}". For months below 10 it also handles the unpadded form. The string is a month/year stamp, yet the local is called `mercadoria`, which reads as if it held a product description. That is probably a copy-paste leftover, and it makes the replacement line harder to follow.

I rename it to `mesAno`, which says plainly that it is month and year and fits the Portuguese naming around it. I keep the format string, the culture, the Ordinal comparison and the unpadded-month branch exactly as they are. The variable is scoped to the `if` block, so no other code needs to change. Existing tests on competência placeholder substitution should still pass unchanged, and no new test is needed.